The server-communication class is cluttered with `(object)` casts on values that are only being logged or joined into messages: status codes, response text, scores, version numbers, booleans, and message payloads. Examples include calls to `string.Concat`, to `Debug.Log*`, to `this.Log`, and plain `+` concatenations. The casts add nothing and make the error-handling branches hard to read. I want those call sites reduced to their plain form, with every log line, failure reason and callback argument staying exactly as it is today. It is a readability cleanup only.

Throughout this class, the failure branches of the response handlers build log text with forms like `string.Concat((object) response.StatusCode, (object) " ", (object) response.DataAsText)`. Elsewhere a score, a point total, a version int or a boolean is cast to `object` before being joined onto a string literal. A few `this.Log` calls also pass their trailing argument as `(object) response.DataAsText` or `(object) area`. None of these casts changes the result. The compiler already converts each operand to `object` when it picks the object-based `Concat` overloads or the string `+` operator, so the casts are just noise over otherwise simple code.

My plan is to drop each inner `(object)` cast and leave everything else as it is: the arguments, the log levels, the boolean flags and the callbacks. The outer `(object)` wrapping the whole message in the other `Debug.LogWarning`, `Debug.Log` and `Debug.LogError` calls stays. Those methods take an object message anyway, and removing that cast is not needed for readability.

The one thing to confirm is that overload resolution still lands on the same methods. For `string.Concat(response.StatusCode, " ", response.DataAsText)`, the status code is probably a non-string type. If so, the three-object overload is still chosen and the text is the same. If it turns out to be a string, the string overload is chosen, and the output is still the same. The two-argument form without a separator behaves the same way. For `+` with a literal on one side, C# calls the same concatenation with `ToString` semantics whether or not the other operand is cast, and a null operand still becomes empty text. So "Poll KHAOS result = " followed by a bool still prints True or False, and the `Social.localUser` line still prints whatever that object's `ToString` gives.

The `this.Log` calls need a closer look. Its final parameter is probably a params object array used for formatting a localized key such as "server-switch-fighter-fail" or "server-hard-fail". A string argument still binds there as a single element. I still need to check whether `Log` has any other overload taking a string in that position, because one could capture the call once the cast is gone and change which method runs. If such an overload exists, I'll keep the cast at those two sites.

No other file needs to change, since this only touches expressions inside method bodies. The failure reason handed to `failure.AttemptInvoke(reason)` is built the same way it was, so whoever receives it sees identical text.

A test only has to pin down that output is unchanged. For a failed response with a given status code and body, the logged message and the reason passed to the failure callback should still be the code, a space where one exists today, and then the body text. The leaderboard and tournament score lines should still show the numeric value after the literal prefix. A quick build, plus one run through a failing request path while comparing log text, should be enough to confirm nothing shifted.